The file reader in our other assembly parses the XER PROJECT and PROJWBS tables itself. It does its own column lookups, works out its own data-date fallback and raises its own missing-table and missing-date errors. The schedule library already reads the same tables. The two copies can drift apart: project codes, root WBS names, data dates and error messages could differ depending on which path loads a file. That reader should get project headers and root WBS names from the library's existing parsing, so both paths agree and the rules live in one place.

The project-reading method in XerSchedules throws "no PROJECT table" when that table is missing. It then builds a proj_id to root-WBS-name map inline from the PROJWBS rows whose proj_node_flag is "Y", reads each project row through RowReader, and returns an array of XerProject. The reader in Da repeats all of this by hand. It does its own field lookups, keeps its own copy of the WBS loop, and computes the data date from last_recalc_date with plan_start_date as the fallback. It also throws its own "no data date" error. Only the WBS map is hidden inside the library method, and RowReader and relationshipType are private, so the other reader can't reuse them.

I'll move the WBS loop out into a public static helper that takes the XerFile and returns the ordinal-keyed dictionary. The library method will call it, so its behaviour stays the same, and Da can call it too. I'm not adding a name map to XerProject because that would change a type other code probably constructs. I'll make RowReader and relationshipType public. The Da reader probably wants them for its task and relationship tables further down; that still needs a look. Da then calls readProjects, so the missing-table check and the data-date rules come from the library, and I can drop its own copies.

One risk: Da still calls isExported on projectTable.Rows[i] by index. That only works if readProjects returns exactly one XerProject per row, in table order, with nothing skipped. I need to confirm that. The removed "no data date" error also has to be covered by readProjects, or the behaviour changes silently. Tests should load a file with several projects, some exported and some not, with and without root WBS rows. They should check that each header has the right code, root name and data date. A missing PROJECT table should still fail with the same message.